Adding or removing a click listener can fail when the ActionButton reference has never been set. The listener methods should find the ActionButton on the playground GameObject themselves, only when it is first needed, and keep it for later calls. Registration should then work whenever that object exists.

Right now AddClickListener and RemoveClickListener call AddClickHandler and RemoveClickHandler directly on the @event field. Nothing in these methods ever sets @event, so if the field is empty when a caller registers a listener, the call throws. The GameObject already has a lazy accessor, Object(), which uses ??= to look up "BelvinixPlaygroundUnityEventGameObject" by name and caches the result in @object. I'll give the button the same shape: an Event() accessor that does @event ??= Object().GetComponent<ActionButton>(), and route both listener methods through it. That keeps the lookup in one place, ties it to the same object, and runs it once after it succeeds.

One edge case: if GameObject.Find returns null, Object() returns null and GetComponent throws. The current code has the same weakness. Another: Unity's destroyed objects compare equal to null under ==, but ??= does not see that, so a cached reference to a destroyed object stays. DestroySelf probably needs a look to see whether it clears these fields. Any other direct uses of @event should probably go through Event() as well. A test should add and remove a listener with the field unset and check that the handler fires and then stops firing.